When an SP400, SP400NCA, SP360, SP350/SP355 or EM400/EM401 is connected, the PC app gives no factory tab for it. Technicians need that tab to read and write the parameter block, run the PTSA and conductivity calibrations and check work status, just as they already can for the MA_BLE_2, UC50, ST590 and corrosion probes.

The factory tab map is a list of pairs, each a predicate on ProductId and a factory that builds a view model from the device and the id. Today it covers MA_BLE_2/PPP4/MA_WB, UC50, ST590 and the corrosion/ST500xx probes. The SP4xx family and EM400 match nothing, so no tab is made for them. The view models for these products exist or are being written: SP400FactoryViewModel, SP360FactoryViewModel, SP350FactoryViewModel and EM400FactoryViewModel. The device side also picks a matching master per product, adding the SP350 and EM400 masters to the existing SP360 case. What is left is to register entries in this map.

I give each product family its own entry next to the others, so the lookup stays uniform. SP400 and SP400NCA share one view model, and so do EM400 and EM401. SP350 and SP355 are matched through the IsSp350/IsSp355 helpers rather than an enumerated id list, which follows how the master selection picks them. Because the list is probably walked in order, the new predicates must not overlap with the IsCorrosion/IsST500xx entry. I still need to check that. Tests should build each tab through the map with a simulated instrument, then check that a parameter write followed by a read returns the same values, that calibration results follow the status the instrument reports, and that a missing answer gives the failure values.